Two question generators misbehave. The rectangles-and-squares generator breaks whenever more problems are requested than the topic pool holds, so it can't produce longer sets. The candy fraction problem can pick a total split into thirds, which makes "3/3 are sesame candies" plus another third of peanut candies, which is impossible. Both should always produce valid problems.

RectanglesAndSquaresWay fills topicList once via TopicListInit(num), then draws lengh times from it. Its doc comment says each pass removes one entry and that lengh must not exceed num. Nothing enforces that, so once the pool runs dry, Random.Range(0,0) returns 0 and indexing topicList[0] on an empty list fails. Rather than clamping lengh, which would silently return fewer problems than the caller asked for, I'll refill the pool with TopicListInit(num) at the top of the loop whenever it is empty. Topics still don't repeat within each full cycle, and any length works. The doc comment needs rewriting to describe the refill. A test should ask for more than num problems, for example with num 23, and check that it gets exactly lengh without an exception.

In Score_4, num1 comes from UnityEngine.Random.Range(3,10). The integer overload excludes the upper bound, so num1 can be 3. The text says 1/num1 are peanut and 3/num1 are sesame, and at num1 = 3 those fractions add up to more than the whole. Raising the lower bound to 4 keeps 1/num1 + 3/num1 at most 1. The total num1*num2 stays divisible by num1, so the answers stay whole numbers.